The client-side proxy for the common data service can only pass through what it already exposes, such as the configuration. The service contract now also covers clinics, local agencies, a clinic's active users, saving and deleting WIC staff records, sending mail, and queuing families for the state agency's autodialer. The proxy needs to offer all of these so that client model code and screens can use them.

The proxy class in the Tormevo.ProxyService namespace implements Model.ICommonDataService by forwarding each call to an inner Service object. GetConfiguration is an example of this. The interface is gaining operations: GetClinic, GetClinics, GetLocalAgencies, GetActiveAppUsersByClinicID, SaveWICStaff, DeleteWICStaff, SendMail and AutodialFamilies. Until the proxy implements every one of them, the class no longer satisfies the interface and will not compile. The new shared helpers on Clinic, such as GetClinic, GetAllClinics and GetClinicsFromCache, call these through DataServicesFactory.GetCommonDataservice(), so they also depend on the proxy. That factory probably returns this proxy, though I still need to confirm it.

I'll keep the existing pattern: each method is a one-line pass-through with an Implements clause, functions return what Service returns, and the two Subs just forward. I don't want caching, inactive-clinic filtering, or null handling in the proxy. The Clinic helpers already do the filtering and session caching. The contract says GetClinic gives back Nothing when the clinic doesn't exist, and SendMail returns False on failure, so both results should reach the caller unchanged. SendMail takes Tormevo.Framework.Network.SerializeableMailMessage, so the proxy project needs a reference to that assembly, which I should check. A test should confirm that each method forwards its arguments unchanged, returns the service's result, and lets a Nothing from GetClinic come through as Nothing.